The scheme closure report page has several problems. Typing a date the page cannot read makes every request to the page crash, because the dates are parsed on each load outside any error handling. The Excel export writes its file into the web application folder, leaves it there, and server-side Excel processes pile up: they are not released when an export finishes, and are left behind when it fails. I want bad date text not to crash the page, export files to stop accumulating under the site, and each export to clean up its Excel instance whether it succeeds or fails.

The page load parses txtFromDt.Text and txtToDt.Text with Convert.ToDateTime whenever both are non-empty, and it does so on every request so that btnGo_Click can compare them. Nothing catches a FormatException there, so one badly typed date breaks every postback until the text is corrected. I'll switch to DateTime.TryParse into dtFromDate and dtToDate. Unparseable text then leaves the field at DateTime's default value rather than throwing. I'm deliberately not adding validation or a message here. Whether btnGo_Click handles a default date sensibly still needs a look, and I'll update the comment so it states the new behaviour.

In btnExport_Click the path is Server.MapPath(sFileName). Despite the Reports folder being created just above, that puts the file next to the page, inside the site, and TransmitFile streams it while the file stays behind. The code already deletes a leftover before writing, because the HTML branch appends, which shows files do accumulate. I'll build the path with Path.Combine(Path.GetTempPath(), sFileName). Then I'll read the bytes with File.ReadAllBytes, send them with BinaryWrite, and delete the file straight away. TransmitFile can't be followed by an immediate delete because it streams lazily from disk. Reading into memory is fine for report-sized files. I'm leaving the Reports folder creation alone and only rewording its comment. The leftover-delete check stays useful because the temp folder is shared and names may repeat. Response.End still raises ThreadAbortException. Since the delete happens before Flush, the file is gone either way. If ReadAllBytes itself throws, the file stays in temp, which is acceptable.

The Excel export currently creates the Application and Workbook in the variable initializers, outside the try. If Workbooks.Add fails, the Excel process is orphaned with nothing to quit it. The finally block also calls workbook.Close, Workbooks.Close and Quit unconditionally, and never releases any RCW. Interop references to the Application, Workbook, Worksheets and Range therefore keep EXCEL.EXE alive until finalization, which may never come promptly under ASP.NET.

My plan is to declare excel and workbook as null and construct them inside the try. In the finally, close the workbook only if it exists, and set DisplayAlerts and call Workbooks.Close and Quit only if excel exists. I'll keep the existing order, with DisplayAlerts after the workbook close, and its comment, to avoid changing save behaviour. Then an inner finally releases Rng, tempWorksheet, worksheet, workbook and excel through a small ReleaseCom helper, which checks for null and Marshal.IsComObject before calling ReleaseComObject. After that it calls GC.Collect and GC.WaitForPendingFinalizers to sweep up intermediate RCWs, such as ranges obtained through chained property access, that I can't release by name. The nested try/finally matters because Close or Quit can throw, for example if Excel has already died, and the release must still run. The save-in-finally behaviour, where a partially built workbook is still written, is unchanged, and its comment still applies.

The ReleaseComObject calls need System.Runtime.InteropServices imported. I also need to check the sheet-building body to see whether it reassigns Rng or worksheet many times. If so, earlier objects are only reclaimed by the GC pass, which is acceptable.

Testing should pin down several things. Entering an unparseable date and posting back must not throw from page load. An export should produce a download while leaving no file under the site root or in temp afterwards. Repeated exports, plus one forced to fail mid-build, should leave no EXCEL.EXE processes running on the server.